ZipDataStorage opens a zip file but gives callers no way to release it when they are done. The file handle stays open until garbage collection. Users need to be able to close the storage deterministically, ideally with a using block, so the archive can be reopened, moved or deleted right away.

ZipDataStorage holds a SharpZipLib ZipFile in the readonly _zipFile field. It implements IStreamProvider, IStreamConsumer and ISupportsBatchUpdates, so it has no release path. The ZipFile, and the OS handle under it, lives until something else closes it or the finalizer runs. I'll implement IDisposable, which needs the System using, and have Dispose call _zipFile.Close(). Close is the ZipFile call whose name says it releases the archive. A separate Close method on the storage would not let callers use a using block, so IDisposable fits better.

Edge cases: disposing while _updateStarted is true means closing mid-batch. I'm not committing automatically here, so the uncommitted batch is probably lost, and I should check what ZipFile.Close does in that state. I also need to check whether ZipFile.Close is safe to call twice. Anything that creates the storage should now wrap it in using. A test should pin down that after Dispose the zip file can be opened exclusively or deleted.